When a flow network is deleted, or a sub-network node is removed from its parent, every node, edge and nested network inside it must release its component. Two places each do this with their own copy of the logic, so they can drift apart. Both should behave identically.

Today, removing a node from a network sets `node.Content = null`. If the node is a `FlowNetwork`, it then walks `GetNestedNodes()` cast to `FlNetElement`, concatenated with `GetNestedEdges()` and `GetNestedNetworks()`, and nulls each element's `Content` before dropping the network from `ContainedFlowNetworks`. The factory's network removal, once it confirms the network is in `NetworkRecord`, repeats that same loop word for word. If one copy changes, for example to include a new kind of nested element, the other is easy to miss.

The network already owns the nested enumerations, so I'm moving the loop onto `FlowNetwork` as an `internal` method rather than a static helper in the factory. This keeps it out of the public API, and the factory can probably still reach it from within the assembly. The helper deliberately clears only the nested elements, not the network's own `Content`. The node-removal path still nulls that itself, and the factory path never touched it, so neither caller changes behaviour.

A test should build a network containing a sub-network with placed components on its nodes and edges, plus a deeper sub-network. It should check that both removing the sub-network node and deleting the network through the factory leave every nested element with null `Content`.